The C1OutlookBar code is full of casts that do nothing. SelectedItem and CollapsedContent wrap GetValue in a cast to object. The property-changed handlers cast e.OldValue to object. The FirstOverflowIndex default of 5 is cast to int. The same pattern shows up in other controls across the solution. These casts add noise, trigger analyzer warnings and make readers wonder whether a conversion is meant. The code should read plainly, with behaviour and public API exactly as they are today.

Right now the SelectedItem and CollapsedContent getters return (object)GetValue(...), and OnSelectedItemPropertyChanged and OnCollapsedContentPropertyChanged assign (object)e.OldValue to a local typed object. GetValue and DependencyPropertyChangedEventArgs.OldValue both already return object, so these casts are identity conversions. The FirstOverflowIndexProperty registration passes (int)5 to PropertyMetadata, and the literal 5 is already an int. None of these casts change the emitted behaviour. They are leftovers that probably came from a template that emits explicit casts for every dependency property.

The cast on the int default needs care. PropertyMetadata takes an object default value, and WPF throws if the boxed type doesn't match the registered property type. Dropping (int) is fine only because an unsuffixed 5 is an int. A literal like 5.0, or any value meant for a double property, would have to keep its real type. For this file I only remove casts whose operand already has the target type. I leave the ones that convert, such as the `as C1OutlookBar` lookups, and I don't rewrite the handlers beyond the casts.

The same cleanup goes to the sibling files in the same way. The SelectedObject getter, the object casts in the GetTemplateChild helpers, and the resource-key lookup all drop casts to object. The division expressions drop (double) on values that are probably already double, such as DeltaTranslation.X and ActualWidth/ActualHeight. I still need to confirm those types so the arithmetic stays floating-point. No new tests are needed beyond the existing ones. If any exist, a check that FirstOverflowIndex still defaults to 5 and that SelectedItemChanged still reports the old value would pin this down.